The master parts screen has no way to record what different vendors charge for a part. Stub methods stand in for the vendor pricing window, so it never loads anything. Users want to see every vendor price quoted for the part on screen, sorted by vendor, and to add a new price or delete a wrong one. That way they can compare suppliers without keeping notes outside the system.

The records class in EBisLib.Records.MasterParts currently offers static helpers that each build a SqlCommand with parameters, run it through AccessSP, and dispose it. None of them touch vendor pricing. On the screen side, LoadVendorPricingIfOpen is an empty stub, so the window has no data layer to call. I want three small statics in the same style as the rest of the class. ListPrices returns id, Vendor and Price for a part number, ordered by vendor, from MParts_VendorPricing. The id column is there so the grid can hide it and pass it back when deleting. AddPrice inserts part number, vendor and price. DeletePrice removes a row by id.

Null part numbers and vendors become empty strings, as ListMasterParts already does with its location. A NULL vendor in the table is read back as an empty string through isnull. All values go in as parameters, never concatenated into the SQL. Deleting by id rather than by vendor matters because one vendor can quote the same part more than once. The screen still needs its window wired up to these calls. A test should add a price for a part, check that it is listed under the right vendor, delete it by its id, and check that it is gone.